When the device link is busy waiting for a reply, outgoing commands are queued. The queue has no full check: once 20 unsent commands pile up, it wraps and reads as empty, so every pending command is silently lost. A full queue should instead keep what it already holds. Separately, the stored firmware memory string holds only 4 characters and needs room for 5.

In the branch where the link is busy, the code writes CMD into SQUEUE[INEXTSTORE] and then advances the store index, with no check that the queue has room. The existing comment says it outright: after 20 unsent entries the store index meets INEXTSEND again, and since equal indices mean "empty", everything queued is lost. The ring appears to index slots 1 through 20, with the next index taken as (INEXTSTORE % 20) + 1. That is an inference from the wrap and needs a look at the code that advances INEXTSTORE and INEXTSEND. I could add a separate count to the ring, but the usual approach with two indices is to keep one slot unused. So before storing, I return early if (INEXTSTORE % 20) + 1 equals INEXTSEND. That caps the queue at 19 pending commands and drops the newest one rather than wiping the backlog. I'll rewrite the comment to say this.

The edge to check is the wrap: with INEXTSTORE at 20 and INEXTSEND at 1, the queue must count as full. A test should queue 19 commands while the link is busy, confirm that a 20th is ignored, and confirm that the first 19 still go out in order. On its own, I'm widening SFIRMMEM from 4 to 5 characters. A test should pin down that a 5-character value is kept whole.